Callers of the resource helpers have to pass a parent transform every time they spawn a prefab with a bundle number or create furniture or an interior, even when they want no parent. That forces a trailing null at many call sites. The parent should be optional on these methods, defaulting to no parent, so callers can leave it out. Existing calls must keep working unchanged.

Today SpawnPrefab with an explicit bundle number, CreateFurniture and CreateInterior all take a trailing Transform parent that every caller must supply. The three-argument SpawnPrefab overload already forwards -1 as the bundle number along with its own parent. CreateFurniture and CreateInterior just hand the parent on to CreatePrefabInstance. Callers that want an unparented object probably write null by hand. Across the project the same cleanup gives trailing handlers and flags defaults, such as cancelHandler, closeHandler, multiSelect, volume and loop, so this file should follow that pattern.

I prefer a default value of null on the last parameter over new overloads. It keeps a single body per method, and passing null is presumably already a valid value for the parent. One thing needs checking: the four-argument SpawnPrefab must not become ambiguous with the other overload. That overload leads with the bundle type and then a string, while this one has an int in second place, so resolution stays distinct. Still, I'll compile and look at call sites that pass a literal. A test should pin down that CreateFurniture and CreateInterior called without a parent return an instance with no parent. It should also show that the results match passing null explicitly.